The number status a device reports can only be free, busy, disabled or alerted. Devices also need to say that they accept or refuse calls to a number, and those states must override others. The login device type flags also cannot mark registration-less clients such as web apps.

The number status enum today has Free, Busy, Disabled and Alerted. It is probably the ENumberStatus kept per number in m_NumberStatusList. I append Accept and Deny at the end so the existing members keep their underlying values in case anything stores or sends them as integers. Reusing Disabled for a refusal is tempting, but Disabled already means something else. I document the intended precedence on the members: Accept wins over Busy, and Deny wins over every other state. The code that merges per-number states, probably around GetBusyStatus, still needs a look so it actually applies this order.

LoginDeviceType is a bit-flag data contract whose last value is LoginDeviceTypeMobile = 0x80. The new registration-less value therefore takes the next free bit, 0x100, and needs [EnumMember] to serialize. The presentity code tests these flags bitwise, so it probably needs a device-type case that maps to the new flag. Tests should check the merge precedence, and that a user logged in only through a registration-less app gets the expected login state.